Grid enum lookup columns (comboboxes) are always built as editable. There is no way to declare one as not editable when it is created. The only option is to attach a per-row read-only rule afterwards, which is clumsy for columns that should simply never be edited. I want an option, when adding an enum lookup field, to build it as read-only from the start. Existing columns must stay editable by default. The same kind of option is wanted for the command-edit and multi-select grid fields, so read-only columns can be declared the same way across field types.

AddFieldEnumLookup passes a hard-coded true as the editable argument to AddFieldLookup, alongside a combobox context built with CreateComboBoxContext. The caller cannot influence that flag. The framework's AddFieldCommandEdit and AddFieldMultiSelect do the same: they construct NorrorelGridField with a literal true. So every one of these columns starts editable, and the only lever is WithDynamicIsReadonly. That is a per-row predicate, meant for values that change, not for a column that is fixed as read-only.

I'll add an optional isReadonly parameter with a default of false and pass its negation where the literal true sits now. The default keeps every existing caller unchanged. I prefer this to adding a separate "read-only lookup" builder or pushing callers to a constant WithDynamicIsReadonly(x => true), because it stays a flag at construction time, next to the other options. The dynamic read-only rule can still sit on top for columns that are editable in principle. In the framework, AddFieldMultiSelect names the flag isReadOnly, while AddFieldCommandEdit and AddFieldEnumLookup use isReadonly. The expression overload of AddFieldCommandEdit has to forward the new argument to the string overload.

I'll also make the flag explicit at several call sites by passing isReadonly: false (isReadOnly: false for multi-select). At two of the enum lookup sites this replaces allowNullInput: false, and since allowNullInput already defaults to false, nothing changes there. The XML docs for AddFieldEnumLookup, AddFieldCommandEdit and AddFieldMultiSelect need a line describing the new parameter. A test should pin down three things: with isReadonly true the field is built as not editable, with the default it stays editable, and a WithDynamicIsReadonly chained afterwards still applies.